The label "Effective annotation (ImageCheck precedence)" is typed out as a literal in many places across the MainWindowViewModel partials: the scope list, scope normalization, the override check, and the recipe/reset code paths. The "-" missing-annotation marker is also hard-coded. If any copy drifts, for example through a wording change, scope matching silently breaks. Each of these values should have a single definition that every use shares, with no change in behaviour.

Today the prediction-scope code compares and assigns the raw string "Effective annotation (ImageCheck precedence)" in several spots. It is the first entry of availableScopes. NormalizePredictionAnnotationScope uses it as both the blank/match check and the fallback. The scope-override computation compares PredictionAnnotationScope against it case-insensitively to decide whether to pass the scope on or null. Other partials assign it when a recipe's outcome scope column is not the ImageCheck column, and in a reset path. IsMissingAnnotationValue compares the trimmed value to "-". None of these copies is tied to the others. A typo or a relabel in one of them would make the option stop normalizing to itself or be treated as a real override.

I am replacing every occurrence with named members, EffectivePredictionAnnotationOption and AnnotationMissingValue. The text and comparison modes stay exactly as they are, so behaviour does not change. Those members need to exist on the partial class. Their declarations probably live in another partial and still need a look. The same pass names the chart-key strings and renames the probability display handlers to ShowProbabilityDensity and ShowCumulativeProbabilities so the names match the modes they set. Tests should confirm three things. Blank, whitespace or unknown scopes normalize to the effective option. Differently-cased input maps back to the canonical label. The effective option yields a null override. "-" and " - " still count as missing.